Social energy never refills on its own. Once a player spends it, it stays low. It should come back one point per cooldown period while below the maximum, including time the game was closed. It should stop at the maximum, and the panel should show the new value.

EnergyManager.Update runs the refill on CooldownID.Energy. At or above GetMaxValue it clears the end time. Below that, with no end time, it starts a cooldown of REFILL_MINUTES. Once the end time has passed, it counts the whole periods elapsed, moves the end time forward by that many, and calls Add(points, false). SocialEnergyManager has no such loop, so social energy never recovers. Copying the block into SocialEnergyManager would duplicate it. Instead I'll put it on GlobalPanelBase as a protected method taking the cooldown id and minutes. Both managers' Update then call it, social energy with REFILL_BASE_COOLDOWN.

There is an edge case. After a long absence, points can exceed the room left, and Add would overshoot the maximum. I'll clamp to Math.Min(points, GetMaxValue() - Total). The base file then needs using System.

A test should spend 4 social energy and set the end six minutes past. After one frame the panel should read 8 and a cooldown should still be running. With the end an hour past, save.socialEnergy should settle at 10 with no errors.